When a requested page is the one already held in the page cache, the paging lookup still scans forward through days as though the page had to be reached again. This probably yields wrong page contents or needless file reads. A cached target page should be used as-is.

The day walk starts from a cached page, tempPage, and counts records per day toward later pages. It keeps going while currentDay is before query.EndTime and tempPage.PageIndex <= targetPageIndex. That bound does two different jobs. When the walk advances onto the target index, one more pass is needed to see whether that day holds any of the target page's records. But when tempPage is already targetPage, the cached page already records the day its records start on. The <= still lets the loop run, so it re-counts that day and probably advances past the correct start.

I'll split the condition. The loop continues while the index is below the target, or equal to it only when tempPage is not the same object as targetPage. Using reference identity separates "cached hit" from "walk arrived here", and that is the distinction that matters. I'll add a comment, because the condition is not obvious.

Tests should cover two cases. The first requests a page that is already cached and should get unchanged results with no extra day scanned. The second requests an uncached page one past the cache, which should still get the extra pass.